Once a PK match is found, the match-success handling runs as fire-and-forget. Callers return before that work completes, and any exception it throws escapes the grain's normal error flow and is lost. The matching calls should wait for this handling and surface its failures.

HandleMatchSuccess is declared async void. It is called from two places in the namespace GobangPk: the matching path that removes the player from the IPkMatchGrain at key 0, and the path that builds a player list with an empty robot list. Both callers are already async methods, but they invoke HandleMatchSuccess without awaiting it, and they cannot await it because it returns void. So the grain call does not wait for the handling to complete. A failure inside it never reaches the caller and may crash the silo instead of failing the request. That matters because the handler itself talks to the match center grain.

My fix is to change the return type to Task and await it at both call sites. I keep the method and its parameters as they are; only its return type changes. I do not add a separate try/catch to an async void method, because that would still hide the failure from the caller. I'll check that nothing else calls it in fire-and-forget style. A test should make HandleMatchSuccess throw and check that the matching call reports the error. It should also check that the handler's work is finished when the call returns.